The one-off basket checkout with Stripe no longer fits the Stripe library the project now uses. The session options and the way the basket is sent as a line item rely on settings the library has dropped. Card checkouts for a basket should still open a Stripe payment page that charges the order total in the basket's currency under the basket's description.

Today the basket is sent as one `SessionLineItemOptions` with `Name`, `Description`, `Currency` and `Amount` set directly on the item. The amount is `order.Total` formatted as "0.00" with the dot stripped, so the value is in minor units. The session options restrict methods with `PaymentMethodTypes`. The newer Stripe library removes these fields. Its line items carry a price, and a session has to declare a mode. The subscription checkout elsewhere is moving the same way: it uses `Price` on a line item and a "subscription" mode.

For the basket I could create Price objects up front, but each basket is an ad-hoc total. So I will build inline price data instead. The product name and description go into the product data, and the currency and unit amount go into the price data. Quantity stays 1 and the minor-unit conversion stays the same. The session needs `Mode = "payment"`, and the card-only list moves to the allowed-methods property. The other session constructed earlier in this file also needs that property rename.

A test should check a basket session for these points:
- payment mode
- a single line item with quantity 1
- unit amount equal to the total in minor units
- the basket's currency
- the description on both the product name and description